Two screens have no test coverage. ProgressBar2.aspx should render its form with the "Please wait..." panel. frmUserDeleteLinks.aspx?userId=… removes a departing salesman, and his customer-division links should pass to his parent in the organisation tree. The page should then list those links and let an operator move them to another salesman.

Separately, the organisation-tree lookup of a user's parent fails outright when no tree row exists for that user. It should leave the parent empty instead. Without tests, breaking salesman handover would go unnoticed and leave customers without a salesman.

The parent lookup in OrganizationTree calls reader.Read() and ignores the result. It then calls GetValue on the "parentId" column. When the query finds no row for the child id, reading that column throws instead of leaving parentId unset. Any path that asks for the parent of a user with no OrganizationTree row probably fails this way. The user-delete flow may do that once the user is gone, so that needs a look. I will make the read conditional, so parentId is assigned only when a row comes back and the session marker still runs after it.

For the tests, I follow the pattern already in this class. ProgressBar2 only needs a render check: open it through Screen with its pair of ids, then assert the Form1 id and the "Please wait..." text are in the HTML. The delete-links scenario needs real data. I insert three salesman-type users: a parent, the leaving user and a sibling. I also add a customer-type user and a DIVISION subgroup. Both salesmen sit under the parent in OrganizationTree, and the leaving user owns the customer's CustomerDivisionSalesman row. Every name carries the per-test tag so runs don't collide.

The test opens frmUserDeleteLinks.aspx with the leaving user's id and pins three things. The UserMaster row for that user is gone. The customer's salesman is now the parent. The division name appears on the page. It then finds the rendered select whose name ends in ddlNewUser and reads its full name from the HTML with a regex, because the control prefix is not known ahead of time. It posts btnUpdate with the sibling chosen and checks that the customer now points to the sibling.

Edge cases worth keeping in mind: a user with no parent row, which is now handled by the guarded read, and a page with no links, which would make the regex find nothing. The second case is not exercised here.